In the ToDo navigator settings, a user can delete every ToDo item pattern and save, but nothing checks that the empty list survives the round trip. On reload it could quietly come back as the default patterns. The saved settings should read back as truly empty.

The existing test in this class checks that patterns added through ToDoNavigatorSettingsViewModel are saved. It skips the first `defaults` entries and asserts that the new items have the expected names and the "REVIEW" regex. Nothing covers the case where the user removes every pattern. That case is risky: a settings store that treats a missing or empty value as "not set" will probably bring back the default patterns when it reads the settings again. The empty choice would then be lost without any sign.

I only want to pin down the behaviour, so I'm adding a test and no production code. The test builds the dialog over the shared settingsService. It selects and deletes items through SelectedItem and DeleteCommand until ToDoItemPatterns is empty, so it goes through the same path a user does. It then saves with AfterSaveAction.None. After that it opens a fresh service over the same folder with CreateSettingsService, rather than reading a cached object, and asserts that ToDoItemPatterns.Value is empty. If the test fails, the serializer or the default-handling code probably needs a look.